Fields that are 64 bits wide are mishandled. Their bit mask comes out wrong when values are stored and restored, and when a value is assigned to the field. A full-width field should keep all 64 bits, and narrower fields should behave as they do now.

Today CreateBitMaskStore builds its mask as (ulong)Math.Pow(2, LengthInBits) - 1. The clear mask for restore repeats the same expression before shifting by OffsetInBits and inverting. For widths below 64 this is exact, because powers of two are represented exactly as doubles. At 64, Math.Pow yields 2^64, which does not fit in a ulong. That cast is out of range and does not give 2^64, so after subtracting one the mask is not all ones. The TagField value setter trims assignments with the same formula, so it breaks for a 64-bit field in the same way.

I want a guard: when LengthInBits is at least 64, return ulong.MaxValue, and otherwise keep the current formula. I prefer this to rewriting the formula with a shift, because a shift count of 64 on a ulong is masked in C# and is another trap. I also want the restore path to call CreateBitMaskStore rather than keep its own copy, so the fix lives in one place in this file. The setter needs the same guard.

Tests should check a few cases. The mask for 64 bits should be ulong.MaxValue, and the restore mask at offset 0 should be zero. Assigning a 64-bit value should keep it intact. For 16 bits the mask should still be 0xFFFF, and 4 bits at offset 0 should still give ~0xF.